The window test kit can lay out only one UI root, the one that stands in for scene "load". A test that boots all the way into scene "main" therefore cannot give main its own UI root and windows. The options window and the daily reward window are also each built inline inside a single test, so a new test cannot reuse them. I want the kit to lay out the windows of a scene loaded later, under that scene's own root, and to build the options and daily reward windows in one place. This would let an end-to-end boot test stand up main's UI.

WindowKit builds a single UI root in its constructor and keeps it, together with the windows parent under it, in readonly fields. Every window a test lays out is parented there, and Load switches the root and the managers on and runs a few frames. That fits tests that stay in one scene. A boot test that starts in "load" and ends in "main" is different: main's windows should sit under a root of their own, created after the load scene's root already exists. With readonly fields the kit cannot move on to a second root.

I am making myRoot and myWindows plain fields and adding a method that starts a new scene. It creates a fresh "UI Root" on the same layer as the load scene's UI Root, adds a UICompRegister, and hangs a "Camera" child under it as the new windows parent. The root stays inactive, so windows laid out afterwards are not woken early. The next Load activates myRoot, which now points at the new root, the same way it does for the first scene. I prefer this to letting tests pass an explicit parent to every window call, because every existing helper would keep working unchanged. The layer lookup uses Single on the load scene's objects, so it fails loudly if there is not exactly one "UI Root". That is what I want. I still need to check how Dispose cleans up: if it only destroys myRoot, the first root could outlive the test once a second scene has been started.

Building the options window means naming thirteen widgets and attaching four avatar sprites. The daily reward window needs a grid, booster and no-booster objects, and per-day slots, each with tweens and labels. Both blocks currently live inside individual tests. Main's UI needs them as well, so I am moving them into kit methods: one for options, and one for daily rewards that takes the number of days. The logout test and the daily reward test will call these methods instead of building the windows themselves.

The daily reward test used to collect slots into a list as it made them. Now it reads them back from the grid with GetComponentsInChildren, passing true so slots under inactive objects are still found. Hierarchy order gives day 1 through day 3, matching the old list, so the assertions that index into the slots keep their meaning.

The logout-from-options test assumes the player is in town, but it never loads the tables. The options window probably reads player data when it opens. The test should not rely on whatever an earlier test left behind, so it will call TableKit.LoadAllData first, and a comment will say why.

For tests, the two refactored tests must pass exactly as before, which shows the extracted builders match the inline ones. The new boot test is the one that pins down the scene method. It should show that windows laid out after it sit under a root that wakes only at the next Load, and that they then run frame after frame in main without throwing.